On a tall screen such as 1536×2048, the trophy notice does not get the screen-ratio position correction at start. The hero, the enemy and the partner heroes do. The notice should also be moved once at start, so it sits in the right place on every aspect ratio.

The host's execution order today is RootGame, then default MonoBehaviours, then ScreenInfo. ScreenInfo runs last because its Start tells the screen corrections, which subscribe in their own Start. RootGame's Start hides the trophy notice. An inactive object's Start waits until the object is shown, so the correction on the notice probably never subscribes before ScreenInfo broadcasts. The notice then misses the correction. The hero, enemy and partners stay active, which is why they are fine.

I want to keep the subscribe-then-broadcast design instead of changing how RootGame hides the notice. The simplest fix is to put ScreenCorrection first in the order, ahead of RootGame, with ScreenInfo still last. The comment in the host setup should explain why. I also need to check that nothing in ScreenCorrection's Start depends on RootGame having run.

The existing start-up test gets an extra assertion: the object named "ThophyNotification" ends at localPosition.y of 110, to 4 decimal places. The test also still requires that no engine errors were logged.